The measuring markup kinds are being renamed from bare names like "length", "area" and "count" to prefixed names like "measureLength", "measureArea" and "measureCount". The search page test still filters count markups by the old literal "count". It needs to follow the rename so it checks the counts that visual search places.

In the search page test, visual search places counts and marks hits for redaction. The test then reads the model and picks out count markups with the check Markup.Type(m) == "count". Each picked markup is summed with Counts.TotalOf and compared against [3, 1]. With the measuring kinds renamed, counts are probably stored as "measureCount" now; the scale prompt test already uses that name. The old literal would then match nothing, and the assertion would compare [3, 1] against an empty sequence.

I could just swap in the new literal, as the measure page tests do with "measureLength" and "measureArea". Here, though, I compare against Counts.Type, so the test takes the type name from the code that owns counts and cannot drift on the next rename. I still need to confirm that Counts exposes such a member. The redaction half of the test, which expects 4 marks over 2 sheets, is untouched by this.